Clearing an object currently also clears the shared reference objects it points to, such as skills, room types, perk types and log icons. Every other holder of those shared objects is silently wiped. Clear() should only release the object's own links and leave the shared targets intact.

Right now this Clear() resets TaskFlag and then calls Clear() on Skill, Craft, RoomType, EventType, LogIcon and SkillCheck whenever they are non-null. Those are probably static catalogue entries that many objects share. The old doc comment even admits that shared statics get cleared for every holder. That is the bug: freeing one object guts the definitions everyone else relies on. Since the goal is to release memory, dropping the reference by setting each field to null does the job without touching the target. Null-assignment also removes the need for the null checks. The zeroing of StaminaPerHour and HungerPerHour, and leaving AbItems, ID and the name tag alone, all stay as they are. I'll update the summary comment to match.

The same pattern exists in clPerk.Clear (PerkType.Clear()) and a room-like Clear that calls Type.Clear(). Both also lack a null guard, so they become null assignments too. The test extends the existing shared-reference case. It builds a clPerk, a clRoom and a clQuestType over shared objects, clears them, and asserts two things. First, the shared values survive, such as perkType.DefaultValue still being 6 and room.StartQuantity still being 5. Second, each holder's link is null afterwards.